When a character that ValidInputField rejects lands at the length limit, the field is supposed to drop it. Instead the text stays exactly as typed, and only the caret moves back. For example, with a limit of 5, "你好::b" stays as typed. The rejected character should be removed so the field keeps valid text.

When ReplaceEmoji returns something other than 'X', the handler checks whether the text length exceeds TextLenth - 1, meaning it has reached TextLenth. It then rebuilds the text as text2.Remove(num2) + text2.Substring(num2). Those two pieces together are just the original string, so nothing is removed. Only the caret decrement has any effect, which leaves the caret out of step with text that never changed. The fix is to remove exactly one character at index num2 with Remove(num2, 1). Any text after that position stays in place, which truncating would not do.

I also read and write the text through inputField instead of this.myInput, since inputField is the field this handler works on. Whether the two can differ still needs a look. The test should check that with a limit of 5, "你好::b" becomes "你好::" and the caret ends at 4.